Running a scheduled archive or restore task through the TelnovexAPI leaves the database the task was given closed. A caller that executes the task and then keeps working with the same connection finds it gone, so anything done after the task fails. The tasks should leave that database open for the caller. There is also no end-to-end test of an archive followed by a restore through the scheduled tasks. One is wanted that uses more than one site and more than one data type, and it should reuse the existing site-building test helpers rather than copy them.

The archive and restore tasks' Execute methods each wrap a new DatabaseTransfer in a using block. They call PrepareScheduledArchive with the task's data struct, then RunScheduledArchive, and throw the task-specific exception if it returns false. Disposing the transfer at the end of the block closes the database the task was handed, and the caller still owns that database. The fix in those two Execute methods is to stop disposing the transfer and to leave a comment there explaining why, so nobody puts the using back. The run-and-throw behaviour stays the same.

To pin this down, I want a test in TelnovexAPITests that builds two sites, "Site A" and "Site B", each with LEVEL and VELOCITY data sets and different readings. It adds an archive task on the source and a restore task on an empty destination, executes each through a TelnovexAPI.Database connection, and asserts IsConnected is still true afterwards. It then compares every site's readings for every type between source and destination. The archive file is new, so its sites take the same IDs in the same order, and the same task data string works for both runs. Before deleting the archive file the test has to clear the SQLite connection pools, or the file may still be held open.

That test needs the same helpers JobTests already has: MakeSite, which creates the site node, a module and one data set per type; DataSet; Write, which writes readings at T0 plus the given minutes; and Readings. They are private to JobTests today. Copying them would mean two versions drifting apart. I'd rather lift them, together with T0, into an internal static class in the DatabaseTransfer.Tests namespace and pull it in with a using static directive in both test files. With using static, every existing call in JobTests (MakeSite, Write, Readings, T0) keeps compiling unchanged, so the remaining JobTests need no edits beyond that directive. The helpers use Xunit's Assert, which is fine in a shared test-only class. Making the class internal rather than public assumes TelnovexAPITests compiles into the same test assembly; that still needs a look. If it does not, the class has to be public, or the file has to be linked in.

I also have to check for name clashes once these become unqualified through using static. JobTests keeps its own Scheduled helper, and names like Write or DataSet could collide with a member or type elsewhere in either file. The methods differ in signature from anything I expect there, but the build will tell me.

JobTests.ArchiveSiteToNewDatabase_ThenRestore archives one site with three LEVEL readings into a new file, checks the archive, then calls Restore directly into a fresh database. The new API test covers archive-then-restore more broadly, with two sites and two types and the restore going through the scheduled task path. So I'll drop that test rather than keep two overlapping round trips, and keep the JobTests case that restores into a destination already holding the site.

What the new test must pin down is the database staying connected after each Execute, and exact reading equality per site and per type. Readings orders by acquisition time, so the comparison does not depend on insertion order.